The warehouse-facing endpoints on the task service are stubs. Every one of them throws NotImplementedException: saveTask, scanData, getPortStatus, getSafeStatus, setCurtain, getAGVStatus, taskreturn, deverror and liftinposition. Any call from the WMS fails as a result. They need to work.

The WMS must be able to:
- push a transfer task;
- report scans;
- ask about port and safety status;
- switch a curtain signal;
- update an AGV station;
- query a task's state by its WMS id;
- report device errors;
- signal that a lift is in position.

Each call should answer with a code, 0 on success and 1 on failure, plus a readable message, so the WMS integration can run end to end.

Right now this part of TaskService is only a list of signatures that all throw. The WMS gets nothing useful back. The task pipeline, device layer and repositories that these endpoints need are probably already there elsewhere in the service. I mostly need to wire the calls into them, not build new machinery.

For saveTask I map TransferTask onto a Dt_Task and hand it to AddData. I don't write through BaseDal directly, so that task numbering and whatever validation AddData does still apply. An unknown task type should probably be rejected there, though I want to confirm that. Before that I reject an empty pallet code. I also reject a WMS task id that already exists. The duplicate check has to look in both the live table and _taskHtyRepository, because a finished task must not be resubmitted either. I put that lookup in one helper, since taskreturn needs the same search. One thing to double-check: the helper returns Dt_Task_hty and casts the live-table result to that type. That relies on how the two entity types relate.

scanData and liftinposition both find the task by pallet code. scanData only moves CurrentAddress and saves through UpdateTask. liftinposition uses StateList for the task type and moves the task one state forward, with no risk check. It refuses when the current state isn't in that list. If the next state is the last one, it goes through MoveToHistory, otherwise through UpdateTask. That way completion behaves the same as the normal flow. taskreturn just returns the task state as the message text.

The device endpoints go through _deviceInfoService.GetDevice and the device's Read and Write:
- getPortStatus finds the station in _stationinfoRepository, reads the station code from its device, and reports goods when the value is above zero. It also returns whether the station is enabled.
- getSafeStatus reads "Safe".
- setCurtain writes "Curtain" as a short.

For the list endpoints I fail the whole request on the first unknown code and don't return partial results. That is simpler for the WMS to handle.

getAGVStatus updates the AGV station row's Status and echoes it back. deverror finds or creates the EquipmentStatus row for devuuid and fills in the error fields. It stamps Modifier from App.User.UserName, or "System" if that is null. The WMS may send only some of the parameters, so dealType goes through ObjToInt rather than a plain parse. I still need to confirm that ObjToInt copes with null.

Other things that have to change or be checked:
- The namespaces DORDEBEXWCS_Core, DORDEBEXWCS_Core.Helper and FennoFen.Models need to be imported.
- The repositories and _deviceInfoService must be injected into the other partial part of TaskService. I need to check that each one exists there.
- Two small helpers, Api and Cmd, will build ApiResponse and CommandResult so the code convention stays uniform.

Tests should cover two areas. First, saveTask: a valid save returns 0, while a duplicate id, an empty pallet and an invalid type each return 1. Then a scan and two lift signals, after which taskreturn reports the expected state. Second, the device and station paths against a file-backed PLC: hasGoods and safe come back from the stored values, the curtain value ends up written, the AGV status is echoed, and a deverror call leaves the error code visible in the equipment status page data.